In UIMomentLoad, the field that decides when the loading indicator is destroyed is named `startTime`, but it actually holds the moment the indicator expires. A comment is needed just to explain this, and the name invites mistakes such as adding the duration twice. Rename it to reflect its meaning, with no change in behaviour.

Today `startTime` is set to `Time.time + mDeleteTime` in both branches of the create path. One branch reactivates an existing `MomentLoadObj`, the other builds a new one through `FUISprite.Create`. `OnUpdate` then calls `DestoryUI()` once `startTime < Time.time`. So the value is a deadline, not a start. The comments next to it ("Holds the expiry moment rather than a start", "Destroys once the expiry stored by Create has passed") exist only to patch over the misleading name. I'm renaming the field to `expiryTime`. The alternative would be to store a real start time and add `mDeleteTime` during the check. That changes arithmetic in `OnUpdate`, and it would also change behaviour if `mDeleteTime` is modified between create and update, so a plain rename is the lower-risk fix.

The field is private, so every use should be within this class: the declaration, the two assignments and the comparison. `lastDelatTime` keeps its current role and is not affected. The expiry rule must behave exactly as before. A test should create the indicator at some time t and check that it survives an update at t + `mDeleteTime` (the comparison is strict), is destroyed once time passes that point, and that re-creating an active indicator pushes the deadline forward.